The edit-commit path of TmpBelMain still passes `this` as an explicit first argument to helpers such as ModifyEinkaufFromControlData, TestBuildArtNrFromPosNr, TestModifyDruckEinstellungen and ModifySchlegelFromControlData. Those helpers should be called like normal instance members, to match how the rest of the document core is being tidied.

Right now, after the early-return checks, the method calls four helpers and passes `this` first, followed by oStruct and recPos. When ModifyEinkaufFromControlData reports a change, accessories are recalculated, o_Saved is cleared and recPos.Update() runs. TestModifyDruckEinstellungen triggers the same clear-and-update. Passing the owning object into its own instance helpers is redundant. The related cleanup elsewhere, for example the VA2Beleg_* calls that drop oFORM, suggests these helpers are getting their own-instance parameter removed. I need to check that their signatures in the other TmpBelMain parts are changed to match.

This is only a change to the call sites. The order stays the same, the two conditional Update blocks stay the same, and so does the o_Saved handling. I'll drop `this` from each call rather than keep an overload that takes the instance. A test should confirm that a purchase change and a print-setting change each still produce one unsaved-then-updated write, and that ModifySchlegelFromControlData still runs last.